When a query or statement fails in the generic data access class, the database connection it opened for itself is never closed. Any exception from executing the command, or from reading and converting the rows, skips the cleanup, so failed calls made without a transaction leak connections until the pool runs dry. Every call that opens its own connection should close it whether the work succeeds or throws. Calls made inside a caller's transaction must keep that connection open. While in this code, Retrieve should stop looking up the same property again for every row.

Right now each public method (Retrieve, Insert, Update and both Delete overloads) gets a command from CreateCommand. Without a transaction, CreateCommand builds a new connection from the named connection string or the default one and opens it. With a transaction, it uses the transaction's connection. The method then runs the command inside a Using block and calls Close as the last line of that block. Close disposes command.Connection only when there is no transaction. The Using block disposes the command and nothing more.

That ordering causes the leak. If ExecuteReader, ExecuteScalar or ExecuteNonQuery throws, or if ToPropertyType or SetValue throws while Retrieve maps a row, control leaves the Using block before Close is reached. The command is disposed but the connection it owns is left open. Every such method repeats this pattern, so fixing one call site by hand would still leave the others.

I want the connection's lifetime held in one place. I'll replace CreateCommand and Close with a single helper, Run, that takes the sql, the optional transaction, a Func(Of DbCommand, TResult) that does the actual work, and the optional connection string name. Run opens its own connection only when there is no transaction. It creates the command on that connection or on the transaction's connection, sets Transaction and CommandText, and returns work(command) from inside the command's Using. A Finally disposes the connection it opened itself. I considered wrapping each existing method body in its own Try/Finally. That would repeat the transaction check five times, and it would keep the open and close split across two helpers, which is how the mistake got in. Tracking the owned connection in a local is also clearer than asking command.Connection at cleanup time which connection to dispose.

Each caller becomes a lambda. Insert returns ExecuteScalar's Object from the lambda and applies CInt outside it, so newId works the same as before. Update and the Delete overloads return ExecuteNonQuery's count and ignore it. Retrieve must do all of its reading inside the lambda, because the reader has to close before the connection is disposed. The list it builds is returned through Run. It also passes connectionStringName through to Run. Today it resolves the name with If against ConfigManager.ConnectionStringName before calling CreateCommand, and Run already falls back to that default. For the mapping, I'll resolve the PropertyInfo for each column once, right after ExecuteReader, since the field names are known before the first Read. Each row then indexes that array instead of calling GetProperty per column per row. Columns with no matching property stay Nothing and are skipped. DBNull values are still skipped as well.

The main edge case is the transaction path. The transaction's connection belongs to the caller, so Run must never dispose it, on success or on failure. The command is still disposed in both cases. A failure inside work still propagates to the caller unchanged. Only the cleanup differs. An empty result from Retrieve should still come back as an empty list.

Tests should pin down three things. A statement that fails without a transaction leaves its connection closed. A failing statement inside a transaction leaves the transaction's connection open, so the caller can still roll back. Retrieve keeps its mapping behaviour: columns are matched to properties case-insensitively, unmatched columns are ignored, nulls keep the property default, and rows come back in reader order. It is probably also worth checking that Insert still returns the identity value in both the column and the default-values form.